The campaign list rescan test only checks that regenerating the list reproduces what already ships, so it cannot tell whether a newly dropped custom level is picked up at all. It should prove that a new level file appears in the custom levels list under the right name.

Right now the test records `Campaign.dataList`, calls `Campaign.UpdateCampaignDataList`, and compares every list field, both in the rewritten file and in memory, against the old lists. A scan that ignored the folder and rewrote the old data would pass. I will put an empty file into the CustomLevels resources folder before the rescan and expect its name only in `customLevels`. I name it `Rescanned.v2.bytes` so the test also pins the naming rule: the name is cut at its first dot, giving "Rescanned" and not "Rescanned.v2". A comment in the test states that rule. An empty file is enough, because only the file name should matter to the scan.

The expected list must be a copy. `before` may be the same object that the rescan replaces or reads, so adding to it directly could change the baseline or the in-memory list. Only the field named `customLevels` gets the extra entry, and every other field must still match exactly. Cleanup goes in the `finally` block: delete the added file and restore the shipped list bytes, so a failed assertion leaves neither the file nor a changed list behind.